Arena test helpers have a race when entering a battle. The battle-entry helper returns as soon as the battle scene and a GamePlayer exist, before the battle has actually started. Meanwhile the Potion of Vision forfeit test copies the entry steps by hand and skips the chest-room dialog handling. Entering a battle should wait until it has really begun, and any test should be able to reuse that step without duplicating it.

Right now Arena.WinBattle calls BattleNow, runs the engine briefly, and dismisses the no-chest-room dialog through ArenaSceneManager.OkNoChest if it is showing. It then waits until the active scene is "battle" and GamePlayer.instance exists, and after that it runs the engine, calls IWin and carries on with the victory flow. That wait does not check GamePlayer.instance.battleStarted, so the scene can be loaded while the battle is not yet running. Meanwhile the vision-potion test in ArenaTests calls bob.BattleNow directly and waits on its own condition, which does include battleStarted, before it forfeits. The test never dismisses the no-chest dialog, so it would probably stall when the chest slots are full.

I plan to pull the entry part of WinBattle into a public Arena.Fight. It will do the BattleNow call, the short engine run and the no-chest dismissal, and it will wait on the stricter condition that includes battleStarted. WinBattle will call Fight and then keep its win flow unchanged. The forfeit test will call Arena.Fight(bob) in place of its inline steps. I prefer this to adding battleStarted to WinBattle's wait alone, because that would leave the forfeit path duplicated. Tests should confirm that both the win path and the forfeit path still reach their dialogs.